When a new damage record is created with crearDaño, the method returns the id that was already on the passed-in object. That is usually unset, not the identity the database assigned. Callers need the real new id, for example to link or reload the record, so the method should return it and store it on the object.

Right now crearDaño runs an INSERT into descripcionDanos through ejecutarConsultaEscritura and keeps its result, probably an affected-row count. It then ignores that result and returns daño.id. The insert never touches that property, so the caller gets whatever the object held before, most likely zero. The database generates the key, and nothing reads it back.

I'll add a SELECT CAST(SCOPE_IDENTITY() AS int) AS id after the INSERT in the same batch, and run the batch with ejecutarConsultaLectura so I get a DataTable back. Then I read Rows[0]["id"] into daño.id and return it. I use SCOPE_IDENTITY instead of @@IDENTITY so a trigger's insert can't leak a different id. The cast to int keeps it from coming back as decimal, so the direct (int) cast works. This assumes descripcionDanos has an identity column. If it doesn't, the value is NULL and the cast throws, and I still need to check the schema. I should also confirm that ejecutarConsultaLectura accepts a multi-statement batch and returns the last result set. A test should insert two records and check that each call returns a distinct, nonzero id that matches the stored row.